The parish detail screen breaks when the parish cannot be loaded, for example without a connection. It also breaks when the user leaves the screen before loading finishes. The loading indicator should be hidden and the user asked to turn on the internet, not left with a crash or a spinner that never goes away.

Right now OnViewCreated awaits GetParishAsync with DataSourcePolicy.UseOnlineFirst and then calls SetupToolbar, which reads Parish.ShareUrl, and carries on from there. If the call throws, nothing catches it. If it returns null, or the fragment's view is gone by the time the await resumes, the code that follows works on a missing parish or a missing view. I'll wrap only the await in a try/catch that calls AndroidUtils.ShowTurnOnInternetDialog. After it I'll add a guard on View == null or Parish == null that hides the loading indicator and returns. That keeps SetupToolbar after the await, as the comment requires, and it is the same approach the other detail fragments are taking.

Edge cases: a thrown exception leaves Parish null, so the guard covers that path too. Leaving the screen mid-load should hide the spinner without touching any views. I am not adding an Images == null check the way the interest point and event screens do, because I don't know if an empty offline parish comes back in that shape; that still needs a look. A test should pin down three cases: a throwing data manager, a null result, and a detached view. Each should end with the loading indicator hidden and SetupToolbar never called.